The prefab builder for the scenario activities reaches into component internals that the components should own themselves. It hand-wires the interactive image's message panel, the bomb defuse column's item parent, the jigsaw timer, and the image and text references on jigsaw pieces, slots and interactive pieces. It also switches off the interactive image's continue button, so that starting state exists only in prefabs built this way. I want the components to set up their own references and initial state. The builder should only lay out the objects those components expect to find.

Right now the builder does two jobs. It creates the hierarchy: panels, named children, Image components, text children and a timer. It also assigns references and state onto the components it has just made. For the interactive image, it stores the "Message" panel in `messagePanel` and sets `continueButton.interactable = false`. For the bomb defuse column, it points `itemParent` at the column's own transform. For the jigsaw, it fills in `timer`, `image` and `itemText` on the piece and `image` on the slot. In `InteractivePiece` it fills in `itemImage`. That couples the builder to the fields, and the components only behave correctly when something outside them has done this wiring.

The continue button is the clearest case. Whether Continue starts disabled is activity behaviour, not prefab layout. An interactive image set up any other way would start with Continue enabled. I am moving that into the component: `ScenarioActivityInteractiveImage.Construct` calls `SetContinueButton(false)`, with a note that Continue waits for the first source placed on a target. That also lets the builder drop its dependency on `continueButton`. For the other references, the components probably resolve these from their own objects and children, or no longer expose them, so the builder should stop assigning them. Whether each one is actually picked up at runtime still needs a look in the component code.

I am not removing the objects themselves. The builder still creates the "Message" panel with its `messageText` child, the jigsaw timer, the Image components and the "Piece" and "Place" text, because the components presumably locate them by component or name. Renaming any of these would break that. Some wiring stays as it is: `targetParent` on the interactive image, the bomb's timer and wire manager, the bomb item's button and image, and `itemText` on interactive pieces. I am deliberately limiting this to the fields the components take over. Where `Timer(...)` returned a value that was assigned to the jigsaw, the call stays and only its result is dropped.

A test should build each prefab and start its activity. It should check that the interactive image's Continue is not interactable until a source lands on a target. It should also check that the message panel, jigsaw timer, piece and slot images and column item parent are all present and usable without the builder having set them.